The weighing screen has three faults. The weight report labels are swapped: the trailer block is captioned "Грузовик (кг.)" and the truck block "Прицеп (кг.)". This happens whether the screen opens a saved weighing or starts a new one. Vehicle autocomplete overwrites the owner, brand and model fields whenever the looked-up record has a value, even when the lookup did not ask for that field to be filled. After a weighing is calculated, one displayed weight value stays stale until something else refreshes it. Operators need the labels right, their typed entries kept, and the results current.

There are two autocomplete handlers. TractorAutoCompleteCommandAction copies TruckOwner, TruckBrand and TruckModel from TractorAutoCompleteModel. TrailerAutoComplete copies TrailerOwner, TrailerOwnerAddress, TrailerModel and TrailerBrand from TrailerAutoCompleteModel. In both, the only guard on each field is String.IsNullOrWhiteSpace. So any non-empty value in the model replaces whatever the operator has already typed. The models carry per-field intent: SetTruckOwner, SetTruckBrand and SetTruckModel, plus SetTrailerOwner, SetTrailerOwnerAddress, SetTrailerModel and SetTrailerBrand. I will make each assignment depend on its flag as well as on the non-empty check. I keep the whitespace check so that an explicitly requested but empty value still cannot blank a field.

The tractor side has one more assignment, TruckOwnerAddress, and I am leaving it guarded only by the whitespace check. That matches the scope I am fixing, which is the fields the model exposes flags for. Whether the address should get the same treatment needs a look at the model rather than an assumption here. The axis data read through GetAxisData further down in the trailer handler is also not part of this.

The caption bug is plain. In both constructors, the one that takes an existing weighing and the one for a fresh session, Trailer is built with new WeightReportViewModel("Грузовик (кг.)") and Truck with "Прицеп (кг.)". The second constructor even has a comment noting the pairing looks swapped and is repeated in both places. I could swap the property bindings in the view instead. That would leave the view model lying about which object is which, and anything reading Truck in code would still get the trailer caption. Correcting the strings at construction in both places keeps names and captions consistent. The comment can go once the pairing is right.

The stale value comes from the calculation step. _math.MathWeightingResult fills _options, then WeightSumm is assigned from _options.Weight, which notifies for itself. WeightE is probably computed from the same options or result and has no setter that fires. Its binding therefore never learns that it changed. The smallest fix is to raise OnPropertyChanged(nameof(WeightE)) right after WeightSumm is set. I do it before saving progress so the UI updates even if the save is slow. Turning WeightE into a stored property would mean tracking every input it depends on, so I prefer the explicit notification here.

Related work in the math and points code fits with this. GetNotSucessPoints now returns only points that have not succeeded, instead of always both. Each axis gets its GroupFirstAxis reset before group detection. The group actual-mass pass now runs in a separate loop, after every axis has its ActualMassWithError. None of that needs changes in this view model, but the weight I now notify about comes out of that corrected calculation.

Tests should pin several things. A tractor lookup whose model has a brand but SetTruckBrand false must leave the typed brand untouched, and the same goes for each trailer flag. A flag set to true with a whitespace value must not clear the field. Both constructors must produce Truck captioned "Грузовик (кг.)" and Trailer captioned "Прицеп (кг.)". Running the weighing calculation must raise a change notification for WeightE.